In the LDAP authentication dialog, the OK button becomes enabled as soon as domain, port, user name and password are all non-empty, even if the port or user name is malformed. OK should stay disabled until the port and user name are valid, so bad settings cannot be submitted.

Right now ValidateAuthentication only checks that txtDomain, txtPort, txtUserName and pwdBx are non-empty. The comment says format is left to the TextChanged checks. Those checks probably flag the field but do nothing to the button, so a port like "abc" or an invalid user ID still lets the user press OK. The Google grid override then forces OK on whenever that grid is not collapsed, and that part is correct and stays as it is.

I am folding format checks into the same expression: a non-whitespace port, Libraries.UI.Framework.Utilities.IsValidPortNumber on the port text, and IsValidUserID on the user name. I am reusing those helpers instead of writing new parsing here, so the rules probably match the TextChanged feedback. I am also updating the comment. A test should cover these cases: a whitespace-only port, an out-of-range or non-numeric port, and an invalid user ID. Each should disable OK under LDAP. OK should still be enabled when the Google grid is visible.